The reason-code checks in this validator use `DUA_DBSO_LENGTH` as the upper bound of the reason range 10 to 13. That is a field-length constant, so the rule hides its real range and would silently change if the length constant changed. The check should state the reason range directly.

Right now two rules test `reason is >= 10 and <= DUA_DBSO_LENGTH`. The first requires the second date to be zero for those reasons. The second raises 1411 before 20180701, together with person groups 110 and 190, and raises 1412 on a non-blank six-byte field from then on. The procedure checks in the sibling module treat `DUA_DBSO_LENGTH` as the same value as procedure 13. So the constant is only being used for its numeric value. It is not a length here. I write the literal 13 instead. I do not add a new named constant, because the nearby code compares against plain numeric codes throughout.

Behaviour should stay identical as long as `DUA_DBSO_LENGTH` really is 13. That is worth confirming once. The same misuse of length constants as codes appears in other modules: `DUA_DBKS_S_MIN_LENGTH` standing for '0', `DUA_DBKV_MIN_LENGTH` for '2', `DUA_DBFE_MIN_LENGTH` for procedure 11, and so on. Those need the same cleanup. Tests should cover reasons 9, 10, 13 and 14 on both sides of the 20180701 boundary, so that errors 1411 and 1412 appear exactly for reasons 10 to 13.